The three "Select … Codes from Code Set Style..." menu items in the project explorer are wired to handlers and dialog helpers whose names don't match what they do. Link opens via an "object/label" pair, and point goes through "label/name". The names should reflect link, point and shape codes so the wiring is readable and maintainable.

Right now the link-codes menu item subscribes HandleEditObjectClick, which calls EditObjectLabel. The point-codes item subscribes HandleEditLabelClick, which calls EditObjectName, and a doc comment even apologises for that mismatch. The shape-codes item subscribes HandleEditAttributeClick, which calls EditObjectAttribute. Behaviour is apparently correct, but every hop except shape's handler-to-helper crosses naming vocabularies (object, label, name, attribute). That is why a comment is needed to explain it. It is a trap for anyone adding a fourth code type.

I'll rename by what each path does. The handlers become HandleSelectLinkCodesClick, HandleSelectPointCodesClick and HandleSelectShapeCodesClick, and the helpers become PickLinkCodes, PickPointCodes and PickShapeCodes. The apologetic comment then goes away. I won't reshuffle which dialog helper each handler calls, only the names, so the pairing of link↔label helper, point↔name helper and shape↔attribute helper stays as it is. Both partial-class files must change together, and I should search for any other references to the old names. A quick manual check that each menu item still opens the same CodeSetStyleForm mode and writes to text parameter 0 is enough.